When a file is converted with -blnk to blank patient identifiers, the XML output still contains the patient's name and ID through the patient-update element. Blanking should remove name and ID from every part of the output while still emitting the update itself with its timestamp.

The writer that emits the patient-update element writes Time and TimeUTC. It then adds NewPatientName and NewPatientID whenever PatList[0] has non-empty values, and it never consults BlankHipa. Other parts of the output probably honour the flag already. This path leaks identifiers that -blnk is supposed to strip. My fix is to gate only those two attributes on !BlankHipa. I am not dropping the whole update element when blanking, because the update still carries timing and non-identifying fields, such as the age code, that downstream users rely on. I leave the age code alone.

The test converts a sample file with "-blnk". It asserts that neither "DOE^JOHN" nor "MRN" appears anywhere in the XML. It also checks that the second Segment's PatientUpdate still exists with TimeUTC equal to T0 + 6, which proves the update was kept rather than suppressed.